Two bugs in the floating UI. The selection history string can end in, or carry extra, "." separators when some selected routes aren't found in the line. Also, the hub city can point at a full hub instead of the hub actually picked. Both should stay consistent.

When building the history entry, the loop adds each found route index and then a "." whenever i is not the last position in selected. The separator depends on position, not on whether anything follows. So if the last selected route's index is -1, the string ends with a dangling dot. I'll instead put the dot before an index, and only when result already has content. That way skipped routes never leave stray separators, whatever their position. A test should cover a selection whose first and last routes are missing from Line.Routes.

In the hub search, hub_city is set to route.Cities[i] for every non-null _hub. A hub that has reached Max_vehicles is not kept, yet it still moves hub_city, so hub and hub_city can disagree. I'll only update hub_city when no hub is chosen yet, or when this _hub has spare capacity and so will become hub. Keeping the no-hub case preserves the fallback: while every hub seen so far is full, hub_city still follows them. I'll update the comment to match. A test should place a full hub after a usable one and check that hub_city stays on the kept hub's city.